The build's channel is picked by a numeric id that only covers builds with their own shop table, so CM, CU, 360 and Wandoujia builds can't be selected. Their flags always read false and their behaviour can't be tested. Each channel should be selectable by name.

Today ChannelMgr keys everything off the static ChannelId string: "000032" sets IsCT, and "000054" counts as a carrier only through IsTelcomOperators. IsCM, IsCU, IsQiHoo and IsWDJ are hard-coded false, because no shop id names those channels. The id does two jobs, channel identity and shop table, and that conflation is the cause. I'm replacing ChannelId with a Channel name set from a set of constants. GetShopDataTabelId then maps each name to its table: CT to 000032, CM and CU to 000054, store to 500026, everything else to 000000. Version_Name now reads the table id instead of ChannelId.

Every test that wrote ChannelId needs updating. In the shop test, the "000054" carrier case becomes the CM channel. Its assertions stay the same: pack 155 is listed and 156 is not. The test then restores the default channel so later tests are unaffected.